The progress column's cell-template check is backwards. It rejects cells that derive from ProgressCell, yet accepts ProgressCell's base types, which cannot paint progress. Only ProgressCell and its subclasses (or null) should be accepted, so that specialised progress cells can be used as templates.

Today the CellTemplate setter throws unless value.GetType().IsAssignableFrom(typeof(ProgressCell)) holds. That asks whether a ProgressCell could be stored in the template's type, so it passes for ProgressCell and its ancestors. It fails for a subclass of ProgressCell. The comment above the setter records this inverted meaning. I am swapping the operands so the test becomes typeof(ProgressCell).IsAssignableFrom(value.GetType()), and rewording the comment to match. An exact type-equality check would block subclasses again, and IsSubclassOf would reject ProgressCell itself, so the reversed IsAssignableFrom is the right form.

Null stays allowed, and the InvalidCastException is still thrown with its existing message. The sibling columns for TimeSpanCell, DateTimeCell, EndStatusCell, STCWaitingCell and StepTimeCell have the same inverted check and need the same swap. Tests should pin four cases: null is accepted, a ProgressCell is accepted, a subclass of ProgressCell is accepted, and an unrelated cell type or a base type such as a plain DataGridViewCell throws.